The callback fields on the base UI manager are named `ba`, `bb` and `bc`. These names say nothing about what each callback is for, so the connect, dispose and refresh paths that invoke them are hard to follow. They should get descriptive names that state their purpose, with behaviour left exactly as it is.

The manual connect handler, ctlConnector_ConnectClick, checks `ba` for null and, when it is assigned, invokes it with a new BaseObject tagged "CLOSE_CONNECTION". That closes the old sockets before reconnecting. The same `ba` field also carries "Dispose", "CHANGEPASSWORD", cash-book and user-name requests elsewhere. `bb` forwards bulk order placement and `bc` loads the market watch. Nothing in those names tells a reader any of this. I'm renaming them to `_processCompleted`, `_batchOrderUploadCompleted` and `_marketWatchLoad`. A rename is enough. Splitting `ba` into several typed callbacks would change who subscribes and how, and that is beyond a readability fix.

Because the class is partial across several files, every use has to change together: the declaration, the null checks, the invocations, and the doc comments that mention `ba` or `bb` by name. Otherwise the build breaks. Whatever assigns these fields also needs a look, since that code probably lives in files I'm not editing right now. Behaviour must not change. If the field is null, CLOSE_CONNECTION is skipped and reconnect is still attempted. A test should confirm that the callback receives the same topic strings as before, and that nothing throws when no callback is assigned.